The ACAP info builder no longer compiles because the short name for the VAPIX architecture parameter does not resolve to the VAPIX parameter constant in this namespace. It should again refer unambiguously to that constant so that architecture lookup keeps working.

AcapInfoBuilder asks paramClientWrapper for the parameters in vapixParameters, then reads the architecture from the response by the same key and passes it to ArchitectureParser.Parse. Both places write the key as Properties.System.Architecture and depend on a using directive to pick the VAPIX Properties class. Inside CameraCompanion.Devices.Applications, the name Properties probably now matches something closer, likely a project-level Properties namespace, and the compiler either binds to it or reports an ambiguity. The fix is to qualify the key fully as Axis.Vapix.Parameters.Properties.System.Architecture.

I could add a using alias, but two references do not justify one, and the full name reads clearly. Both uses need the same change, because the request key and the response key must be the exact same string or the dictionary lookup fails. Behaviour does not otherwise change. A test should check that the builder requests the architecture parameter and parses the value returned under that key.